The per-cell flag on UIActivityDayEntrustScreen that says whether the player holds the one required item is a public field named just "b". Readers of SetNum and of the join check in UIDayEntrustScreen cannot tell what it means. It needs a descriptive name with the same behaviour.

Today SetNum reads the owned count for itemId. When the count is below 1 it writes a red "0/1"-style label and sets b to false. Otherwise it writes a green label and sets b to true. UIDayEntrustScreen reads that public field for ITEM tasks. It walks m_Ctrl.Content.subScreenList and clears isOk as soon as any cell reports false, so an empty list still passes. The logic is fine. The only problem is that "b" says nothing about what it holds. I'll rename it to hasEnough, since the flag means "has at least the required one". I'm keeping it a public field rather than wrapping it in a property, so the change stays a pure rename.

Every reader has to be updated with it. That means the loop in UIDayEntrustScreen and the comments in both files that mention the flag by name. I still need to search the project for any other users of the old name, including prefabs or reflection that might reach it as a string. There is no behaviour change. A check worth keeping is that a count of 0 gives false and a count of 1 gives true, and that an empty cell list still passes the join check.